In the Calvarex vehicle platform, the card-reading method keeps the index where "DB" is found in a variable called `cardId`. That makes the index look like the card ID itself and misleads readers. The variable should be renamed to say what it holds. Behaviour must not change.

The method searches `valueAsString` for "DB" using `StringComparison.InvariantCulture` and stores the result in `cardId`. It returns an empty string when the index is -1 or fewer, or when fewer than 14 characters remain after it. Otherwise it returns the 14-character substring starting at that index. The trouble is that `cardId` holds a position, yet the name suggests the extracted ID. Someone reading the return expression could easily take it for a comparison against the ID value. I'm renaming it to `cardIdStart`, which matches the comment's wording, "starting at \"DB\"".

This is a pure rename within one local scope, so the condition, the 14-character length and the substring call all stay as they are. I won't touch the `<= -1` check or the comparison mode, because that would go beyond a rename. Existing tests should already pin the behaviour: no "DB" returns empty, a short tail after "DB" returns empty, and a valid value returns exactly 14 characters beginning with "DB". If those cases aren't covered, they're worth adding.